The code that sets the character portraits is cluttered with casts that do nothing. The party panels and the single portrait box convert values to Image or int when they already have a suitable type. One branch also spells out System.Drawing names in full while the branches next to it use the short names. This noise makes the Version 1, 2 and 3 branches harder to compare and hides the one real difference, which is which image list each branch uses. I want these assignments tidied up. Every portrait and the dead-character skull must look exactly as they do today.

There are two places that set portraits, and both switch on itsSavegameHeader.Version. For Version 1 they take Generell.CharacterPicture and cast it to Image. For Versions 2 and 3 they wrap an entry of DSA2CharacterImageList or DSA3CharacterImageList in a new Bitmap. The index is Generell.CharacterPortrait cast to int, and the Bitmap is then cast to Image. The Version 3 branch in the panel loop also writes System.Drawing.Image and System.Drawing.Bitmap in full, while the other branches already use the short names. None of these casts changes what happens.

A Bitmap is an Image, so assigning it to BackgroundImage needs no conversion. CharacterPicture already assigns to Image today, so dropping that cast is fine as long as its declared type is Image or a subclass. I'll confirm that rather than assume it. The (int) on CharacterPortrait only works if its type converts to int implicitly, so the Images indexer keeps choosing the int overload and not the string one. I still need to look at that property's type to be sure. I'm keeping the new Bitmap copy and not assigning the image list entry directly. Handing out a separate Bitmap is the current behaviour, and this is a cleanup, not a change to how images are owned or disposed.

The dead-character branches stay exactly as they are. They use index 123 from DSA2CharacterImageList for Versions 1 and 2 and from DSA3CharacterImageList for Version 3 when Tod_01 is set. The per-version choice of image list also stays. The same kind of tidy-up is happening elsewhere in this pass: a redundant sbyte cast goes away, the Gift and Krankheit loops stop hard-coding 5 for the slot width, the gold and AP maxima read as uint.MaxValue, the deity reads use the AnsehenBeiDenGöttern enum, and the list capacities get fixed. Those are separate edits and don't touch this code.

A test should load a savegame of each version and check two things. Each panel and pBPortrait must show the same portrait as before, including a portrait index at the upper end of the list. A dead character must still get the skull. The build itself checks most of this, because it fails if either cast turns out to be needed.